The track-plan schema classes now call the former nameless route group kind Fahrstrasse_Deckungssignal. The code that decides a route's kind from its start group still uses the old name, so the editor no longer builds against the current classes. A route that starts at a Deckungssignal group must still be accepted as a Zugstrasse, exactly as before, and the doc comment should use the new name.

Today the kind check treats a route as a possible Zugstrasse when its start group is Zugstrasse, Stellwerksuebergang, Fahrstrasse_Namenlos, Fahrstrasse_Elok_Schutz, Rangierstrasse or Fahrstrasse_Mittelweichenstart. The condition is written as a negated chain of inequalities, or-ed with a separate equality test for Mittelweichenstart. The schema classes have been regenerated with new enum member names. The relay block code is now moving from Standard to RelaisblockAnfangsfeld and from NONE to BahnuebergangsgruppeREF. The nameless route group is probably now Fahrstrasse_Deckungssignal, so the old reference no longer compiles.

I swap that one member and also update the summary comment, because it lists the same start groups. I keep the odd negated form of the condition as it is, since rewriting it would risk changing which kinds match when only a rename is needed. Other uses of Fahrstrasse_Namenlos in the project, such as the tree, panels or route wizard, still need a look. A test should check three things. A route starting at a Fahrstrasse_Deckungssignal group is classified as a Zugstrasse. A start at Stellwerksuebergang still allows Blockabschnitt. A start at Fahrstrasse_DWeg is still rejected for the other kinds.